Fix several bugs in the WinForms check box control. Leaving the control runs the lost-focus logic instead of the leave logic. With AutoCheck on, pressing Enter or Space can toggle the box twice, so it ends up unchanged. Setting Enabled to true does nothing. A state change made before a model is attached throws. The control should behave like a normal check box in all these cases.

Today OnLeave calls base.OnLostFocus, so the base Leave event never fires and handlers on Leave are skipped. The Enabled setter only writes base.Enabled when the value is false, so once disabled the control can never be re-enabled; I'll assign base.Enabled for every value and keep the AutoCheck = true reset for the false case. The state-change handler reads _Model.Tooltip without checking, which throws when the state changes before a model is bound, so I'll guard that read with a null check and still invalidate and refresh.

The key-press path is subtler. The handler flips Checked by hand for '\r' and ' ' because key events come before the box updates. When AutoCheck is on, the base control probably toggles on Space itself. I'm unsure whether the hand flip ends up doubled with that, so I need to confirm how the base control handles Space before choosing a condition. My current plan is to flip by hand when AutoCheck is off or the key is Space. OnCheckStateChanged is still called directly, and its difference check stops repeat writes.

Tests should check that Leave fires, that Enabled goes false then true again, and that each key gives exactly one toggle with AutoCheck on and off. A state change with no model should not throw.